The asset view models refer to graph types and temperature units by inconsistent, misspelled names such as COLDEST, HOTEST and CELCIUS. These names no longer match the renamed enums used elsewhere, so the asset screens fail to compile. They should use the consistent spellings so the build succeeds again.

In this view model the temperature shown for a measurement is chosen by switching on the selected graph type. AVERAGE maps to CenterPointTemperature, COLDEST to ColdPointTemperature and HOTEST to HotPointTemperature. Further down, the unit formatting has a case for TemparatureUnit.CELCIUS. The sibling asset view models are moving to Minimum, Maximum and CenterPoint for AssetSelectedGraphType, and to CELSIUS and Fahrenheit for the unit names. So COLDEST, HOTEST and CELCIUS here have to follow.

I keep the mapping exactly as it is. Minimum still reads the cold point and Maximum the hot point. I only rename the members and don't restructure the switch. The AVERAGE case and the KELVIN branch probably need a look against the new enum definitions too. I'm not sure AVERAGE survives the rename, and the other files import the graph type from the AssestsParentScreen namespace, so this file may need that using directive as well.

A test should pin down that selecting Minimum yields the cold point temperature and Maximum the hot point. It should also check that the CELSIUS branch still produces the same rounded value as before.